Several names in the advanced model labels dialog are misspelled or misleading. The assemble mark constant is spelled "Assemle", the mask-part format is called a "tack", and some fields' names don't say what they hold. Readers get confused, so these names should say what they mean, with behaviour left as it is.

The Strings class holds mask names and format strings. Assemle_Mark is a typo for the constant whose value is "btnAssembleMark". TackFormat is the "{0},{1},{2};" pattern that writes a preview element's tag, text and combo index, and "tack" says nothing about that. I rename them to Assemble_Mark and MaskPartFormat and leave the string values exactly as they are. Saved mask strings and button names depend on those values, so changing them would break existing data.

Renaming the constants means updating every reference. These include the control-panel mask array, the AppendFormat call that builds the mask string, and the test that asserts the order of tags. While I'm there, I rename the dialog fields so their names say what they hold: SIPrefix becomes Localization, readonlyMasks becomes textValueMasks, systemControls becomes controlPanelMasks, and parent becomes sourceButton. I also fix the pnlBTn casing. The existing tag-order test should still pass unchanged apart from the constant name, which shows the behaviour stayed the same.